With more than one COM Sniffer in the tree, the analyzer mixes them up. Each new sniffer takes over as the only active driver. Slaves, channels and ranges always land under the first sniffer's node, whichever one the menu was opened on. All traffic shows in the newest sniffer's line monitor. Each sniffer should keep its own slaves, tree nodes and monitor, and selecting any of its nodes should make it the one being edited. Removing a sniffer should also close its port, so its slaves stop answering, and clear its panels from the screen.

Right now the form holds a single spaSlaveDriver field. Adding a COM Sniffer overwrites it with a fresh SpabusSlaveDriver, so the earlier driver is still alive and subscribed but no longer reachable from the UI. The tree code does not follow the driver at all. The add-slave, add-channel and add-range handlers all address arthasTreeView.Nodes[0].Nodes[0], which is the first sniffer's node. printToMonitor writes to arthasComList[arthasComList.Count - 1], the newest controller. So with two sniffers, a slave added to the second goes into the second driver's slaves list, but its node appears under the first sniffer. Incoming and outgoing bytes from either driver all end up in one monitor. The existing comments even say this outright.

The root cause is that nothing ties a driver to its tree node. A sniffer node's Tag is already a MySerialPortController, and that controller already owns the properties panel and the line monitor. So I want the controller to hold its driver too. When a sniffer is created, its new driver goes onto that controller as well as into spaSlaveDriver. I considered keeping a separate list of drivers indexed like arthasComList. That would be one more parallel structure to keep in step when nodes are removed, and the Tag is already the natural owner.

In AfterSelect, I'll extend the walk up the parents to level 1. At that level I'll record the sniffer node's index into currentArthasNodeIndex and set spaSlaveDriver from the Tag's controller. Clicking any slave, channel or data point under a sniffer then makes that sniffer's driver current. The indices clickedSlave and clickedChannel then line up with that driver's own slaves and channels lists. Every Nodes[0].Nodes[0] in the add handlers becomes Nodes[0].Nodes[currentArthasNodeIndex], including the clear-and-rebuild of a channel's children in the range handler.

For the monitor, I'll widen the Del delegate to carry the sender. Both the receive and transmit handlers will pass it, and printToMonitor will append only to the controller whose spaSlaveDriver is that sender. This relies on the driver raising DataReceived and the transmit event with itself as sender, which I still need to confirm. If it passes something else, nothing prints.

Some edge cases. currentArthasNodeIndex is a position, not a reference, so removing an earlier sniffer shifts it. It is only refreshed on the next selection, and the early return for reselecting the same node means a stale value could linger. Removing a sniffer now closes its driver's serialPort and clears properiesTabPage and Panel2 before removing the node. Close on a port that was never opened is probably harmless for SerialPort, but it is worth checking. I'm not removing the controller from arthasComList here. That is harmless for printToMonitor because the closed driver should stop raising events, but it deserves a look later. MySerialPortController needs a public spaSlaveDriver field.

The tests should pin down the following. Build a channel with inputs, then add a sniffer and select it; the driver must be a different instance from the first. Adding slave 9 to the new sniffer must put "Esclavo 9" under that sniffer, leave the original sniffer with one slave, and give the new driver a slave with Id 9. Clicking the old channel node must bring the first driver back and show channel number 5 in the channel properties. For removal, open the first sniffer's port by picking a port name, remove the sniffer, and assert that the second sniffer is the only one left and that the removed driver's port is closed.